Creating a named object and putting it at a 2D position is written out by hand every time in this player code: in sprites, text labels, cameras and the waypoint builder. Each copy repeats the same two steps, and the waypoint code also reaches into the list by index to set positions, which is easy to get wrong. I want one shared way to place a named object at an x/y spot, with an optional parent, used everywhere. Placement should stay the same as it is today, including the camera's depth.

Right now `Sprite`, `Text`, `NewCamera` and `Waypoints` each build a `GameObject` and then assign `transform.position` to a new `Vector3` with z at 0, except the camera, which uses -10. `Waypoints` is the worst case. It creates each point, adds it to the list, then sets its position through `points[0]`, `points[1]` or `points[points.Count - 1]`. The position step is detached from the creation, so a change to the order of adds could quietly move the wrong point.

I'll add a small static helper that takes a name, x, y and an optional parent, creates the object, sets its position with z at 0 and returns it. `Sprite` and `Text` call it and then attach their components. `Waypoints` can then build each point inline as it adds it, which removes the index bookkeeping completely. The branch still adds the middle point only when `y != Floor`. I considered giving the helper a z parameter only for the camera, but that is the one caller that needs it, so I'll place the camera at (x, 0) and then set `position.z` to -10 afterwards. That only compiles and takes effect if `transform.position` is a field, or if the vector is a reference type, in this project's `Transform`. That still needs a look. The camera used to be built without a parent argument and now gets the default null, which is probably equivalent, but I'll check the constructor.

A test should pin down that sprites and text still land at (x, y, 0). It should check that the camera ends up at (x, 0, -10) and keeps orthographic size 3. It should also check that `Waypoints` returns two points when y equals `Floor` and three otherwise, with the same names and positions as before.